Under Mono, two things in the main form behave differently from Windows. When several rows are selected and removed, the rows that go are the wrong ones, and the file list and the name list can fall out of step. Clearing one of the size or percent boxes leaves it empty instead of turning it into "0", so the checks that run next see an empty value. Both should work the same on Mono as on Windows: removing a multi-row selection removes exactly those rows from both lists, and an emptied size box reads "0".

When Cpass is checked, the removal loop takes ListBox1.SelectedIndex, removes that index from both lists with the paired RemoveAt calls, and repeats while anything is still selected. SelectedIndex is the lowest selected row. The loop relies on the control moving the other selected indexes down by one after each removal, so that the next-lowest selected row becomes the new SelectedIndex at its new position. Mono does not shift the remaining selected indexes after RemoveAt. Each later pass therefore reads an index that now points one row further down for every row already removed, or past the end, and the paired lists lose the rows the user did not pick.

I will remove the highest selected row on each pass instead, reading the last entry of SelectedIndices. Removing from the top down never changes the position of a row below it, so the indexes still selected stay correct whether or not the control shifts them. This works the same on Windows and on Mono. With a single selected row, the highest and the lowest are the same row, so that case behaves as before. I prefer this to collecting the indexes first and looping over the copy, because it keeps the existing Do While shape and the paired RemoveAt block, which the comments say must stay together. The branch where Cpass is off probably drives the removal from the other list's selection. It still needs a look for the same lowest-first pattern. I also need to confirm that the loop still ends, with SelectedIndex reaching -1 once the last selected row is gone.

The TextChanged handlers for TxtFree, the B and C variants, the 2, 3 and 4 series, the TxtPer boxes, and Txt_W, Txt_H, Txt_WB and Txt_HB have no Handles clause. The summary already says that, unless they are attached with AddHandler somewhere else, they never run. They evidently do not run, because an emptied box stays empty. I will add a Handles clause for each control. Before that I have to check that nothing else attaches them with AddHandler. If something did, each handler would fire twice. That would be harmless, since the work is idempotent, but it would be confusing. The re-entry is already bounded: setting Text to "0" raises TextChanged once more, and that pass sees "0" and does nothing.

Wiring these handlers changes what validation sees. An empty Free box now reaches the checks as "0", so the preview and conversion refuse it with the zero message for the width-priority mode, not the message asking for a target file. The size rule tests have to follow this. The case that typed an empty first value before 90 collapses into the "0 90" case, and the no-file message has to be reached through a valid size in another mode.

The other Mono differences in this change belong to the file search and the open dialog, not to this form logic. One is the case-sensitive extension matching. The other is that a three-letter pattern does not also match the longer extension that begins with it. Those are handled separately, and nothing in this form depends on them.

The tests should select several non-adjacent rows, remove them, and assert the exact contents of both ListBox1 and ListBox2 afterwards, so that any drift between the pair shows up. They should also check the count label if removal updates it. For the text boxes, a test should clear a box and assert that it reads "0", and the size-rule theory should pin the new message for an empty Free value.